The Web API project's controllers and repositories refer to type names such as User, Group, Role and several model classes that now exist in more than one imported namespace. These references are ambiguous, and some of the imports are no longer used. I want every such reference to resolve to the intended type, with the unused imports dropped, so the project builds cleanly and request handling behaves exactly as before.

In this V13 controller, the bare name User can now resolve to more than one type. The file imports MeshWebCore.WebApi.Models alongside the user-role system namespaces, so User is probably ambiguous. An alias pointing User at MeshServersCommon.UserRoleSystem.Models.User pins it without touching any call sites. I prefer aliases over fully qualifying each use or removing the broad Models import, because the controller still needs other types from that namespace. The sibling files get the same treatment for Role, Mesh, ServerEvent, UserGroupIdentifier and the endpoint repositories, plus removal of usings that are no longer needed.

In Post and in the second handler that uses the same static GroupManager lookup, Group userGroup is declared inside the int.TryParse branch. I am moving the declaration to just before the if and keeping the assignment inside it, so the variable lives at method scope. This is only safe if nothing else in those methods declares a userGroup in a nested scope, which would clash, and if nothing reads it on the path where TryParse fails, which would break definite assignment. Both points still need a check.

Behaviour must not change. A non-numeric or out-of-range id still fails TryParse and returns 404, and the lookup still bypasses groupManagerWrapper. A test should confirm the project compiles and that both handlers still return 404 for a non-numeric userGroupId and for an unknown group id.